The subtitles section of the takes workspace does not reflect its view model. The status line stays empty and hidden, the "create subtitles" and "attach soft subs" buttons show no label, and the model picker panel and the attach button never follow the view model's enabled state. These controls bind to property paths that do not match what the view model exposes, so Avalonia silently fails to resolve them. The subtitles section should show the current status, label both actions and enable or disable them exactly as the view model intends, so users can generate and attach subtitles.

In the subtitles section the status TextBlock, the model panel's IsEnabled, the create button's content, and the attach button's content and IsEnabled all use plain `Binding` paths: "SubtitlesStatusText", "HasSubtitlesStatus", "CanSelectSubtitleModel", "CreateSubtitlesLabel", "AttachSoftSubsLabel" and "CanAttachSoftSubs". The comment at the top of the section notes that these resolve against the inherited DataContext, not through `ViewModelBinding`. The symptoms fit a mismatch between these paths and the property names that DataContext exposes. The names it probably offers are SubtitleStatusText, HasSubtitleStatus, IsGenerateSubtitlesEnabled, SubtitleActionText, SoftSubsActionText and IsAttachSoftSubsEnabled. I still need to check that against the view model before I commit to them. A failed path gives no exception, only a binding warning, which is why this went unnoticed.

The fix is to point each path at the real property name and keep the plain `Binding` form. I could switch these to `ViewModelBinding`, the way the create button's `HasSelectedModel` is bound, but that changes which object the path resolves against. That only works if the inherited DataContext is a different object from the one `ViewModelBinding` targets, and I have not confirmed that. Correcting the names keeps resolution where it is and touches only the paths.

One interaction matters here. Disabling `modelPanel` also disables the picker and the create button, whatever the button's own `HasSelectedModel` binding says. So the panel binding has to track the view model's "generation allowed" state, not something narrower, or the create button ends up stuck disabled. The attach button sits outside the panel, so its own enabled binding is all that controls it. I will leave its case-sensitive "ghost" class alone.

I also need to search the other views, and any test fixtures, for the old path strings, because they probably appear elsewhere too. A headless UI test should set a view model with known status text, action labels and enabled flags. It should then assert that the status TextBlock is visible and shows that text, that both buttons carry the expected labels, and that toggling each flag changes the matching control's enabled state.